When the job manager runs against a local server, a job's files do not end up where they are expected, and removing a job fails as soon as its folders hold files. Its folders stay behind on disk. Bucket creation is also not waited for, so failures go unseen, and the refreshed job list can contain empty entries. Uploading, deleting a local result and deleting a job should all work cleanly on a local server.

On the local server path, the upload builds its urn as `serverInputFolder` joined with the file name of the source `filePath`. The file itself probably lands in the `design` subfolder under `destFileName`, so the urn points at a place where nothing is stored. I'll build it from `serverInputFolder`, `design` and `destFileName` so it matches the subfolder the method creates. Deleting has two faults. `Directory.Delete(path)` without the recursive flag throws when the folder is not empty, and a results folder always holds something such as `manifest.json`. On top of that, `DeleteManifest` removes folders named by the raw `design`, while `DeleteLocalFile` names them by `ApiClient.Base64Encode(design)`. Both should use the encoded name and delete recursively. I still need to check that the `design` reaching `DeleteManifest` is the unencoded urn.

`CreateBucketAsync` is called and never awaited, so the surrounding catch cannot see a failure, and later steps may run before the bucket exists. The method is synchronous, and making it async would ripple to every caller, so blocking with `GetAwaiter().GetResult()` is the smaller fix. In the job refresh loop, `forgeJob` can apparently be null by the time it is added, so I'll skip nulls rather than return them.

A test should set `runningLocalServer` and both folders on a manager and submit a job. It should then check that `input.zip` sits under the encoded design folder. After that, `DeleteLocalFile` should remove a non-empty results folder, and `DeleteManifest(urn, true)` should return true and leave neither folder behind.